Across the business layer, many methods and getters store a result in a local variable and return it on the very next line. This adds noise without adding clarity. Return the expression directly instead, with no change in behaviour, so the code is easier to read and review.

In this file, three spots follow the same pattern of assign then return. One method resolves a type from collCfg.SubItem and collCfg.Assembly, calls BaseBusinessObject.GetConfig, and stores the result in cfg. GetItemObjectConfig casts the lookup from BusinessCore.Config.BusinessObjects, keyed by the upper-cased name, into bcfg. The attribute-value getter indexes the ArrayList in patchData.Data at idx and stores it in ret. None of these locals is read again or needed as a debugging anchor. They just lengthen the code, so I'll inline each one into its return.

The risk is only semantic drift. Casts and evaluation order stay the same, and the idx != -1 guard with its null fallback stays untouched. The same cleanup applies to other files in the layer, including getters and price properties. In one of them an array is returned through a base-typed local, and that has to compile through an implicit conversion, which it does. No new test is needed; existing tests covering config lookup and attribute reads should pass unchanged.